When a search is cancelled, the thread that reads log files can keep running and keep a file open after the search reports "Search cancelled". A cancelled search should leave no reading thread alive and no file locked, so users can move, delete or re-read the file straight away.

In EnqueueBatch, once more than 50 batches are waiting, the reader pauses in a loop. It sleeps 5 ms, re-reads Context.LineBatchCountToSearch, and only leaves once the count is 40 or fewer. If the search is cancelled while the backlog is high, nothing drains the queue, so the loop never exits. The reader then stays alive with its file open.

I want the search engine to join the find and read threads after its wait loop ends. Joining asks them to stop and then waits, so the reader needs to notice that request wherever it can block. I am adding `!IsStopping` to the do/while condition. That keeps the backpressure as it is but lets a stopping thread leave. The caller should then bail out of reading as usual, though I should check that it tests IsStopping after EnqueueBatch returns. After a finished search the threads have already ended, so the join costs nothing there. The test should cancel a search and assert that m_ReadFilesThread is no longer alive.